The invoice printing settings form is full of redundant boolean expressions. Book grid checkbox cells are set with a comparison that is already boolean and then wrapped in "? true : false". Checkbox states are compared to "== true" before being mapped to "1"/"0" for the application settings, and the same comparison appears in the print-after-save handler. The quotation printing settings form has the identical pattern. This noise makes these forms harder to read and review. Please simplify these expressions in both forms without changing any behaviour: the same values should load, save and toggle exactly as they do now.

This form fills DgvBookDetail from SerialMst-style records. For each row it sets the "Activate" and "Chk" cells by trimming the string form of IsActive and IsDefault, comparing it to "1", and then passing the result through a ternary that gives back true or false. The comment above those lines already states the rule: only the trimmed text "1" shows as checked. The ternary repeats a value the comparison has already produced, so it adds nothing. When saving, the form writes the five InvoicePrinting_* flags through objcmn.UpdateApplicationSettings, each as "Checked == true ? "1" : "0"". The round-off line just below already uses the shorter "this.ChkRoundOff.Checked ? "1" : "0"" form, so the file itself shows the style I want to match.

Nothing is actually broken. The need is readability and consistency. CheckBox.Checked is a plain bool, not a nullable one, so "== true" can never behave differently from the bare property. For the grid cells, the equality comparison already yields a bool, so assigning it directly boxes the same true or false into the cell's Value that the ternary did. The "Activate" and "Chk" columns probably read it the same way. ChkPrintAfterSave_CheckedChanged uses the same "== true" test before showing ChkPrintPreViewDialog, and I simplify it the same way.

I consider a larger cleanup as well. I could add a small helper that turns a bool into "1"/"0", or parse IsActive into a proper bool. I decide against both for now. A helper would touch more call sites and create a new name to agree on. Changing how IsActive and IsDefault are read could alter edge cases such as values with whitespace or non-"1" truthy values. Keeping the exact ToString().Trim() == "1" test preserves today's behaviour: null properties still fail in ToString as before, and anything other than "1" stays unchecked.

The quotation printing settings form has the same three patterns: the book grid load, the five QuotPrinting_* settings writes, and the same CheckedChanged handler. I apply the identical simplification there so the two forms stay parallel. Only the mechanical forms change in either file. The setting keys, the strings "1"/"0", the text settings for notes, terms and title, and the db.SaveChanges flow stay as they are.

Since this is a refactor that preserves behaviour, I check the edges rather than add logic. Cell values must still be boxed bools, not strings. The else branch of the CheckedChanged handler has to keep running when the box is unchecked, and I leave that branch's body alone. Operator precedence matters too: in "X.Checked ? "1" : "0"" the conditional binds the same way it did with the comparison, so every call passes the same string.

A test, if these forms get one, should pin down a few cases. Loading a record whose IsActive is "1", " 1 " or "0" should give checked, checked and unchecked cells. Saving with each checkbox on and off should write "1" and "0" under the matching InvoicePrinting_* or QuotPrinting_* key. Toggling ChkPrintAfterSave on should make ChkPrintPreViewDialog visible. These checks should pass the same way before and after the change.